A quick tap on the flight action button always fires a delivery box, even when the cannon has no energy left or the pizza animation isn't ready. Taps should spend a shot's worth of energy, and an empty or not-ready cannon should throw nothing. The current behaviour gives free boxes.

Right now the release branch of the input handler fires whenever isDown is false. If holdTime reaches holdThreshold it calls EndHoldLogic. Otherwise it treats the release as a tap and calls SpawnSmoke and LaunchAction with no check on currentEnergy or GameManager.StarShip.PizzaAnimReady, as the comment there admits. It also doesn't look at downState. So a release that arrives after Autolaunch has already ended the hold, or with no matching press, could still fire.

I'll gate the release on downState. I'll fire the tap only when currentEnergy is at least activeDeliveryAction.energyUsePerShot and PizzaAnimReady is true. Otherwise I'll reset holdTime and downState so the cannon doesn't stay stuck down. I still need to confirm that LaunchAction itself deducts energy and clears downState; I'm assuming it does. The test should save the charger ability and tap eight times on 100 energy at 25 per shot. It should then expect exactly four active projectiles and DownState false afterwards.